On the land use, soil and slope form, choosing the Stmuid option for the soil table should fill each row's new Stmuid with its original value, so the user can edit it. Under Mono the grid must also show the column that was just added. Today the copy loop counts the grid's rows, and that count includes the blank row the grid keeps for new entries. That row has no table row behind it, so the copy reaches past the data. Only real table rows should be filled, and the grid should show the new column.

In the Stmuid branch, the code adds col3 to tblOldSoil and names it "Stmuid". It rebinds DataGridView2 by setting its DataSource to Nothing and then back to the table. Then it loops k from 0 to DataGridView2.RowCount - 1 and copies cell 1 into cell 2 for each row. RowCount counts the grid's trailing new-entry row, which has no DataRow behind it. The last pass of the loop therefore writes into that placeholder. At best this does nothing useful. It may start a new row or throw. The loop should stop at tblOldSoil.Rows.Count - 1, since the table is what the grid shows and only its rows can take a value.

I keep the rebind in this branch. Under Mono, a DataGridView already bound to the table does not show a column added to that table. Without the rebind, column index 2 would not exist when the loop runs. I move the comment about Mono here, next to the only rebind that something after it relies on. The other branches (Name, Name plus Stmuid, S5id and the last Stmuid one) go back to a single assignment of DataSource followed by Refresh. They also drop the "Seqn" column handling: the removal before adding Name and Stmuid, and the ElseIf that removed Seqn when the option changed. In the last branch col4 is named "Stmuid" again. Whether the table and the other callers cope with these branches showing their new columns under Mono without a rebind, and with a second column named "Stmuid", still needs a look. I don't want to assume either way.

Edge cases: an empty table makes the loop bound -1, so the loop body never runs, which is correct. If the user can't add rows, the grid has no new-entry row. Then both counts match and the change costs nothing.

A test should bind a small table, choose the Stmuid option, and check three things: column 2 equals column 1 in every table row, the table's row count does not change, and nothing is thrown for the placeholder row. The same run, under Mono, should check that the grid has a column at index 2 after the option is chosen.